Asking to upgrade an attribute that is already at its maximum level, or one the player doesn't have at all, can cost the player gems even though no upgrade happens. A refused upgrade should report failure and leave the gem count exactly as it was.

My suspicion is that GameDataManager.UpgradeAttribute takes the gem cost before it confirms the upgrade can go ahead, or only checks some of the refusal cases first. I still need to read that method to be sure. Either way, the player pays for nothing when the attribute is capped or the name is unknown. I want every refusal check done before anything is spent: the attribute must exist under asprite_attr's attributes, current_level must be below max_level, and the player must have enough gems. Deduction and the level bump should happen only once all of these pass. The method should return false on refusal rather than throw.

The test loads data with gem_cnt 50 and atk at current_level 3 and max_level 3. It asks for atk at cost 20 and for a missing "crit" at cost 20. Both calls must return false, and GetGemCount must still be 50 afterwards. The cost stays below the balance so that only the max-level and missing-attribute checks can cause the refusal.